Functionality managers raise user-facing incidents through a UserMessage helper they each inherit, so message reporting is scattered across subclasses, and every manager has to carry that plumbing itself. We want all managers, including the algorithm, Excel import/export, device read and save/load ones, to report through the single user-message service on the environment. The wording, severity and arguments of each message should stay exactly as they are now.

Today this manager calls this.UserMessage(container, resourceKey, severity) at three places. On algorithm success it sends AlgoSuccessful as Info. When the algorithm fails it sends AlgoNotSuccessful as Warning. When the range lacks enough triple data it sends NotEnoughTripleDataInTheRang as Error. The helper probably lives on the shared manager base class. Other managers use it the same way, some with an extra argument such as the file name. The goal is one entry point on PelnoLorEnvironment.UserMessages, so message handling stops being a per-manager concern. I could keep the base helper and have it delegate. But that hides the dependency and leaves two paths. Calling PelnoLorEnvironment.UserMessages.UserMessage directly makes the service explicit at each call site.

The arguments carry over unchanged: container, resource key, severity, and any trailing detail string. The Excel managers rely on that trailing detail string, so the service's overloads need a look to confirm it accepts it. The device manager passes an already-resolved string from ResourceManager.GetString instead of a key. Whether the service treats that the same as the old helper still needs checking. Once no caller is left, the base-class helper can probably go. A test should pin down that each branch still produces its message at the same severity.